When ImageStyle.ShowImage is true and ImageAlign is anything other than MiddleLeft or MiddleRight, the custom button paints nothing: neither the image nor the text. The button then looks blank. For those alignments it should at least show its text, as it does when ShowImage is false.

In the paint override, the ImageStyle.ShowImage branch only handles two cases. ImageAlign equal to ContentAlignment.MiddleLeft draws the image at the left padding plus the text. MiddleRight draws the image at this.Width minus the right padding and image width, then the text. There is no fallback, so any other alignment skips both calls to TextRenderer.DrawText and the button's caption disappears. The existing comment even records this as a known gap. The smallest fix is an else branch that draws buttonText with the same rec, Font, ForeColor and flags the other branches use.

Placing the image for the other seven alignments is a larger design question, and I'm not taking it on here. I'm also not touching the ShowImage-false path. I'll update the comment so it says that only the text is drawn in that case. A test should paint the control with ShowImage true and, say, TopCenter alignment, and check that the text renders while no image appears.